Two things in the drawing generation need pinning down with tests. First, on the ground sheet, the layout viewport must frame the ground plan itself. That plan sits well away from the origin, so a viewport centred wrongly shows empty space. Second, when the device table is updated, the rack row (机架) at the top must always stay. Rows for components that have no matching device should be removed, so the printed table lists only devices that are actually present.

The existing layout test already saves a drawing and checks the A3 布局 sheet and the ground-page block insert. It does not check where the A3-地面-04 viewport points. I want to assert the saved view centre for that layout. The ground plan's extents are clear of the origin, so a value at or near 0,0 would expose a viewport that was never fitted to the plan. I search the saved text from the "LAYOUT name=A3-地面-04" marker onward so the match cannot come from another layout. The exact centre, 10100,-3743,0, should be confirmed against what the fitting code actually produces for this fixture before I rely on it.

For the device table, I build a small drawing in model space. It holds one table with a column width of 40 and four rows of height 6, with the texts 机架, A, B and C. I then call InsertTable.UpdateTable with TabelType.设备表. The TableConfig lists all four names in ComponentNames, but its deviceFormDtos holds only device A. The document argument is passed as null, so the update path for this table type must not touch it. I'll check that.

The important edge is the first row. 机架 has no DeviceFormDto, yet it must survive, while B and C must be deleted. After the call I read the column-0 text of every remaining row with formatting ignored and expect exactly 机架 followed by A. This pins both the kept header and the row count. The test needs the Siemens.Contracts and Siemens.Drawing.Implementation namespaces imported.